The TOML preserving helper in the Gallato namespace carries leftovers. It imports System.Net.Http, System.Windows.Forms and System.Web.Script.Serialization, yet it only parses and rewrites config text. Inside Rewrite, the parsed statement list has an awkward snake_case name that doesn't match the rest of the code. Please tidy this up so the file reads cleanly and depends only on what it uses, without changing behaviour.

TomlPreserver is a static class of text helpers. Rewrite checks the model name with AppInfo.IsTextModel, splits the original TOML into Statement objects, and walks them with a StringBuilder, a current path list, a seen set and a skip flag. Nothing in the class that I can find touches HTTP, WinForms or JavaScriptSerializer, so those three using directives are probably dead. Before removing them I still need to search the file for unqualified use of HttpClient, MessageBox or JavaScriptSerializer, because a wrong guess would break the build. System, Collections.Generic, Linq and Text stay.

The local original_statements is the only snake_case name among camel-ish locals like kept, current and seen. I'll rename it to statements and update its single use in the foreach. Inside Rewrite the parameter is already called original and the method Statements is static, so I need to confirm no other local in the method is already named statements. This is a pure cleanup. The existing Rewrite tests should pass unchanged, with the same output and the same Unsupported exceptions. A successful compile is the main evidence that the imports were unused.